Two tests in the bots test class each reach into a spawn point's private `botLists` field with the same long reflection expression, written out inline. The repetition is hard to read, and any change to how the field is fetched would have to be made in both places. The maintainer wants both tests to get a spawn point's serialized lists in one short, consistent way, with no change to what the tests check.

Right now one test fetches `botLists` from a `BotSpawnPoint` through `typeof(BotSpawnPoint).GetField("botLists", NonPublic | Instance)`, casts the result to `System.Collections.IList`, and indexes `[0]` to set `randomInstancePercent`. A second test writes the same expression again to get the whole list, so it can build a low-level entry from the element type of `lists[0]`. I want one static helper near `Prefab` and `Bot` that takes the spawn point and returns the `IList`. Both call sites then shrink to `Lists(sp)[0]` and `Lists(sp)`. A short comment on the helper will note that these are the lists as the scene sets them. A generic "read private field" helper would also work, but only this one field is read this way, so a narrow helper is enough and reads better at the call site.

Behaviour stays exactly the same. The helper returns the same live list object, so the calls to `Scene.Set` on its elements and the element-type lookups work as before. Nothing else needs to change. The existing assertions on `sp.currentBots` and the rest of both tests are the check. In the scene setup I am also folding the two loops that make the equip buttons into one, and adding `System.Linq` for that. That is the same kind of tidy-up, not something this test depends on.